When an import is started from a stream that cannot seek, such as a network or pipe stream, the background import gets nothing useful. The effort-counting pass has already read the description to the end. Imports from non-seekable streams should work the same as imports from files or memory.

The constructor hands the stream to an XmlReader so that CalulateEfforts can count references. It then rewinds with Seek only when str.CanSeek is true. A non-seekable stream is passed on at its current position, which after a full read is probably the end. The background import then has nothing left to read. The existing comment says this outright. The cause is that the description is read twice, and only seekable streams can be read again.

My fix is to copy a non-seekable stream into a MemoryStream before the first pass, reset its Position to 0, and use that copy from then on. The existing CanSeek check then always rewinds. I could instead count efforts while importing, but that would break the point of counting before the import starts. Buffering costs memory for large inputs, but only for streams that cannot seek. Seekable streams keep the current behaviour.

I still need to check whether the caller or the import disposes the original stream, because after the copy the import holds the buffer instead. The comment about rewinding needs updating as well. A test should pass a non-seekable wrapper around valid XML and check that the import reads the full content and gets the same effort count as a seekable stream.